The drop-down pick lists built from enums such as ETemplateFormatType show every member. That includes names like DotNetCore, System, licon, Document and Standard, which are only switched on in code and are not choices a user should make. These members should stay in the enums, but the lists should offer only the real options.

ETemplateFormatType ends with a run of members after Form and Spreadsheet: DotNetCore, System, licon, Document, DocumentInfo, Document_Detail, Evidential, MPE and Standard. Other code probably refers to them by name, so I can't delete or rename them. The list-building helpers take every value from Enum.GetValues, so all of these appear in pick lists. Several other enums in Fenvalix.Common have the same kind of tail, so I want one marker that the shared helpers honour, not per-enum exclusion lists. The standard System.ComponentModel BrowsableAttribute already means "don't show this", so I'll tag each internal member with [Browsable(false)]. I'll add the using at the top of the file. I'll also teach the binder helpers to skip members that carry the attribute.

Member values don't change, so stored or serialised values stay valid. One case needs checking: members that share a value. The helper looks up the field with ToString(), so an alias can resolve to a different name, and it's unclear which attribute would then apply. A test should check that Form and Spreadsheet are listed for ETemplateFormatType and that the tagged members are not.